The same yes/no option for whether connecting may show a sign-in prompt goes by three names across callers (`interactive`, `allowInteractive`, `allowBrowser`) for both the Google and Outlook connections. Use one consistent name everywhere so callers read alike and mistakes are harder to make.

Today, GoogleCalendarWindow calls GoogleSync.ConnectAsync with `interactive: true`. MainWindow passes `allowInteractive: true` to both GraphSync and GoogleSync. The scheduled GoogleSyncPass passes `allowBrowser: false` so overnight runs never open a browser. SignIn and FlightHistoryWindow use `interactive:` for both providers. All of these mean one thing: whether the connect may prompt the user. Since the calls are named arguments, renaming the parameter breaks each one at compile time. That is useful, because it finds every caller, but every call has to change together.

I'm settling on `allowPrompt` for both GoogleSync and GraphSync rather than keeping one of the existing names. `interactive` reads like a mode, not a permission. `allowBrowser` is too narrow for Graph, whose prompt may not be a browser. I'll probably check ConnectAsync's doc comments and any other callers, including tests. Existing true/false values stay as they are. A test should confirm that `allowPrompt: false` still never shows a prompt in scheduled runs.